The splash screen opened by command 37325 never goes away by itself. It should close on its own once its two-second display time is over, as the app expects. Today it stays up until something else tears it down, and it can hang around over the main dialog.

Right now case 37325 builds the CSplash with SplashConstructor at 240 by 160 and hands it to lvt together with the parent. Nothing ever starts a timer for it, and the splash vtbl gives it only an OnInitDialog hook (lvu), so it has no way to notice that time has passed. lvv is probably the check that reports whether the two seconds are up, but nothing ever calls it. So the opener has to start a timer on the splash's window. The handle is read at offset 32, after lvt has created the window. I use timer id 1 with a 100 ms period. The splash also needs its own message map. In it, WM_TIMER asks lvv and calls DestroyWindow once lvv returns nonzero. I keep the polling in the timer handler rather than putting a fixed two-second timer in the opener, so the duration stays with lvv.

The timer can fire before the two seconds are up, and then the handler must do nothing. The existing dialog test should open the splash among the other small dialogs. It should see CSplash open, let the lost-connection dialog open and close, and then see CSplash close with code 0 before CSersimDlg closes.